When a timeline snapshot's notes or report comment contain an ampersand, the text changes after it is saved and reopened. "Kitchen & bath" comes back as "Kitchen &amp; bath", and every further save and load adds another escape. Notes and comments should read back exactly as written.

The NotesData and ReportCommentData setters read the CDATA section's Data and then replace every '&' with "&amp;" before storing it in notes or reportComment. The comments describe this as intended. CDATA content is not entity-decoded, so the Data the setter receives is already the literal text. The replace therefore corrupts it. On the write side, the getter wraps the text in a CDATA section after passing it through xmlvalid, so the next load adds yet another escape. The corruption grows with each round trip. The fix is to assign value.Data unchanged. I also need to update the comment and summary that describe the old behaviour. A null value still gives null. I should check whether anything downstream depended on the escaped form, for example code that puts the text into HTML.

A test should build a table of contents with one snapshot whose Notes and ReportComment contain an ampersand. It should write it to timelinetoc.xml and read it back twice, then assert that both strings are unchanged. Doing two passes matters, because it catches the compounding effect and not just a single escape.